Several local variables in the curve tooling have names that are misleading or cryptic: a prefix named as a "suffix", a misspelled "higByte", an index named "ii", and a "highTemp" that holds the high name half. Rename them to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the method that fills the subdomain combo, `suffixTempConst` holds the localized "Curve" text plus a space. It is put in front of each index from 1 to NUMBER_OF_SUBDOMAINS_SUPPORTED, so it is really a prefix, and I rename it `curveNamePrefix`. In the version-formatting helper, `higByte` is a typo next to `lowByte`, so it becomes `highByte`. The format string and the mask-and-shift logic stay exactly as they are.

The same cleanup applies to the related data classes. The running point counter `ii`, used as the CurvePoint tag across ranges, becomes `pointIndex`. In both name-formatting getters, `highTemp` becomes `highName` to match `lowName`. These are all local renames, so no callers or public members are touched, and nothing needs to change outside each method. Existing behaviour is the thing to pin down: combo items still read "Curve 1" through "Curve 4", the version string still reads "high.low", and point tags still count up across all ranges.